Across the Race test suite, each test file builds the path to the saved PlayerPrefs.json by hand from the game's SaveDir and reads or rewrites it there. Some files wrap this in a private helper, and others repeat the Path.Combine inline. As a result the save file's name and location are spelled out in many places, and the helpers drift apart. I want one shared way for a test to reach the save file and its text through the test's game object. Then a change to how or where the game saves only needs updating once.

Today every test that checks the save does so by combining game.SaveDir with "PlayerPrefs.json" and calling File.ReadAllText on the result. In this file that happens inline in several tests: the give-up test, the win test, the stage tests and the licence test. One stage-setup test also keeps the combined path in a local so it can edit the file and write it back. Other test files have their own static helpers for the same thing, such as Prefs(game) and PrefsPath(game). So the knowledge of where the save lives is copied into many places, though it belongs to the Game harness that owns SaveDir.

I will put this on Game itself as two properties. SaveFile is the combined path. Prefs is the current text, read fresh from disk every time it is accessed. A file-local helper in each class would only keep the duplication going. Caching the text is out as well, because tests read the prefs after each Run and the process rewrites the file between runs. Keeping Prefs as a read on every access keeps behaviour identical to the current File.ReadAllText calls. The write side stays plain File.WriteAllText against game.SaveFile. Tests that edit the save keep their own replace logic, which differs from file to file.

In this file the read-only sites become game.Prefs. The setup test that reads, replaces the stage unlock flags and then writes back takes its path from game.SaveFile and keeps reading it explicitly. The other test classes lose their private Prefs and PrefsPath helpers. Their EditPrefs and Pref helpers, and the JsonNode edits, switch to the two properties. Any remaining File or Path usage still needs checking so no stray hard-coded file name is left. The doc comment on the new properties should say that a test may edit the file between runs. That is the reason the path is exposed and not just the text.

No new test is needed, since this is a refactor of the harness. The existing assertions on GOLD, the stage unlock flags, LicenseLevel and the guide state are what must keep passing. They show that the properties point at the same file and read it at the same moment the old calls did. That is especially true after a write-then-run sequence, where a cached value would fail.